The test suite's names and header comments point to outside tracking material: issue numbers, job numbers and a JOBS.md list. Test methods carry prefixes like Job12_ or Job16_, and file headers begin with "Issue N:" and job ranges. Anyone reading a failure has to look elsewhere to learn what the numbers mean, and the numbers go stale as that material moves. The tests and their headers should describe themselves only by the behaviour they cover, so they read on their own.

In the game-scene test class, the header says "Issues 9 and 10" and "jobs 12-15" and "job 16". Every test method name opens with a job number: Job12_PiecesDraggedToTheirPlacesFinishThePuzzle, Job13_HintPreviewAndTheCornerAndEdgeFilters, and so on through two Job16_ tests. The rest of each name already says what is checked, so the prefix adds only a cross-reference to the tracking list. The two Job16_ methods show how little it gives: both share a prefix while testing different things.

I'll drop the prefixes and keep the descriptive part of each name as it is. The header becomes "The game scene and the share screen, through example's scenes." I'll fix the other test files' headers the same way, along with the gallery comment "Rules the jobs rest on", which becomes "Rules the gallery rests on". I'm not turning the job numbers into traits or categories. That would keep the same dependency under another name. The test bodies, such as OpenGame, Finish and the Driver calls, stay untouched.

Renaming [Fact] methods changes nothing at runtime. After the prefixes go, the names still have to be unique within each class, and each one is, since the descriptive parts already differ. Anything that filters tests by the old Job names, such as a script or CI filter, probably needs a look. A plain build and run should still find the same number of tests, all passing.